The template factories in BulkModePage call builder methods with opaque names (XamlClosure_3.Build_1 through Build_4), and the compiled-binding helpers are named cam() and cap(). Nobody can tell which builder makes which template without opening it. The builders also return object, so every call site casts to Control. We want readable names that say what each builder produces, builders that return Control directly, and doc comments that refer to the same names. Behaviour must stay exactly the same.

Today four of the Create*Template methods in BulkModePage wrap a FuncDataTemplate around a call like (Control)XamlClosure_3.Build_1(_templateServices). Build_1 makes the search item (an image and a text block), Build_2 the select header checkbox, Build_3 the select cell, and Build_4 the rule name cell. All four return object, so every caller has to cast. The bindings in Build_1 get their property infos from XamlIlHelpers.cam() and cap(), and nothing in those names says they are SearchItem.Icon and SearchItem.Text. The code works. It is just hard to read and maintain.

I plan to rename the nested class to TemplateBuilders and the methods to BuildSearchItem, BuildSelectHeader, BuildSelectCell and BuildRuleNameCell. Their return type becomes Control, so the casts in the template factories go away. The helpers become SearchItemIconProperty and SearchItemTextProperty. I could keep the old names and add comments instead, but comments drift, and the private class has no outside callers, so a rename is cheap. Returning Control also fits each body: every one returns a StackPanel or a CheckBox.

Everything else stays as it is. The TemplateServices provider, the ElementName lookup and the cached ClrPropertyInfo fields are not touched. The doc comments on TemplateServices and XamlIlHelpers also name the builders, so they need the new names too. It is worth a search for any other references to the old names. A simple smoke test should show that each template still builds its control, and that the search item's icon and text still bind to a SearchItem.